Copying a tree node crashes when its headline, filter or sort list was left null, which the constructor allows by default. Also, the description passed to the constructor is never stored, so the node's Desc stays unset. Nodes built with defaults should copy cleanly, treating missing lists as empty, and should keep their description.

The copy routine builds fresh lists and calls AddRange on HeadlineLst.ToArray(), FilterLst.ToArray() and SortLst.ToArray() directly. Since the constructor permits these lists to default to null, copying such a node throws a null reference. Separately, the constructor receives desc but assigns Name, Name_En, Level and Attribute without assigning Desc, so the description is lost at construction. The comment above the copy also lists Desc among the fields not carried over, which I should revisit once Desc is stored.

I'll guard each AddRange with a null check so a null source becomes an empty list in the copy rather than keeping null; that gives the copy a consistent, non-null shape. I'll assign Desc = desc in the constructor and update the comment to say null lists copy as empty while MenuItemLst, MultiCircuitType and MultiCircuitAddress are still not copied. Whether the copy actually carries Desc over depends on code further down that I still need to check, and ConfigContentLst is iterated without a guard, so I should confirm it's never null. A test should copy a node built with default null lists and expect no exception and empty lists, and check that Desc matches the constructor argument.